Our NDK sources refer to the Delphi runtime and VCL helpers through the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The runtime we build against exposes them under `Borland.Delphi` and `Borland.Vcl`, so these references need to resolve there for the coordinate-system code to compile and link.

This file imports `Elrevia.Delphi` and tags both `DRAROVEL_CSTransformGeographicalOffsets` and `DRAROVEL_CSTransformMolodenskiBadekas` with `Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisCsBase")`. The same prefix appears in the sibling transform, list, units and ellipsoid files. It covers the attribute and also runtime calls such as `Units.System.Sqrt`, `ArcTan`, `Sin`, `CompareStrings` and `SysUtils.Format`. Every one of these has to resolve in the `Borland` namespaces. I rename the namespace only. The unit name string "LorlaRel.NDK.GisCsBase" stays exactly as it is, so the classes keep their unit grouping.

I could add a using alias to map the old name, and a fully qualified attribute like `[Elrevia.Delphi.TUnitName(...)]` would resolve through an alias. A straight rename across all affected files is cleaner. Afterwards I still need to search the project for any remaining `Elrevia.` references, including in the files I haven't opened. The test is that the project builds. For behaviour, the ellipsoid conversions and unit formatting should still give the same results.